The GdiUtils parameter classes (font, brush, pen) clutter their serialization and lookup code with throwaway temporaries that are written once and used once. I want this code tidied so it reads plainly, with no change to the bytes written or the values returned, because saved files must stay compatible.

In the font parameter's serialization, the unit is cast to int, held in a local, and then written. The two font-family lookups store the result of First in a local named ret and return it on the next line. The brush and pen writers follow the same pattern for every enum and ARGB value. None of these locals carries meaning, so I inline each expression straight into the Write call or the return. The write order and the types stay exactly as they are: int casts remain int, and width stays a float, so the stream layout the comments describe (16 bytes for the brush, 28 for the pen) does not move.

The lookups still throw from First inside the same try/catch, so the not-found fallback path behaves as before. In the pen class I also rename the DashCap parameter from line_cap to d_cap in the constructor, in SetAll, and in their doc comments, because it is assigned to dash_cap. Any callers that pass it by name probably need a look. A test should round-trip each parameter type and compare the serialized bytes with those produced before the cleanup.